The scene setup spells out each animal's four patrol waypoints by hand: a name, an x and a z for every corner, repeated for the stag, the zebra and the tiger. Each route is the same 15-unit square walked from a start corner, so the twelve nearly identical lines are easy to get wrong. A typo in one coordinate or one waypoint name would give an animal a skewed path. The waypoints should be defined once, from a start point and a name. Names, positions and order must stay exactly as they are.

Right now each animal gets starttarget, target2, target3 and target4 assigned from four separate Point calls. Point takes a name and x/z, places a transform at the terrain height sampled there, and returns it. For all three animals the pattern is identical. Corner 1 is at (x, z), corner 2 at (x+15, z), corner 3 at (x+15, z+15), corner 4 at (x, z+15). The names are the animal name followed by " 1" through " 4". Stag starts at 20,35, zebra at 70,35 and tiger at 60,70. The only thing that changes is the name prefix and the start corner, so the repetition is pure boilerplate.

I'll add a small static helper next to Point. It takes the prefix and the start x/z and returns the four transforms as a tuple. At each call site I'll assign it with tuple deconstruction straight into the four fields. I considered passing the controller to the helper and letting it set the fields. But the three controllers are different types with no shared interface that I can see, so that would need reflection, or three overloads, or a new base type. Returning a tuple keeps Point as the only thing that builds waypoints and leaves each assignment visible at the call site. I'll keep the side length as a literal 15 and document the square in a summary comment, because every current route uses that size.

Order matters. The four Point calls inside the tuple expression run left to right, so the GameObjects are still created in the order 1 to 4, as now. Nothing else in the file should need to change. A check should confirm that every waypoint has the same name and x/z position as before, including the terrain-sampled height, for all three animals.